Picking a predefined shift on the dashboard does not reliably apply it. The start time changes, but the end time often snaps back to what it was before, so the data shown covers the wrong window. Choosing a shift should set both its start and end time and then fetch data for exactly that range. Two small display needs belong with this. The filter panel should be titled with the currently selected project, and it should update when the project is switched. The area under the logo should show the application version, for example "v1.4.2", so users can tell which build they are running.

Today `UpdateTimesFromShift` returns early for the "custom" shift. For any other shift it sets `_isUpdatingTimes`, assigns `FromTime` from `SelectedShift.StartTime`, then assigns the end time. Each assignment runs through the time hooks and starts its own validation pass. The pass after `FromTime` alone begins a range fetch while `ToTime` still holds the old value, and that fetch writes the old end time back. `_isUpdatingTimes` only stops re-entry into this method, so it does nothing about those intermediate passes. Swapping the order of the two assignments would only move the same race to the other field.

My plan is to also raise `_isUpdatingDateTime` around the two assignments, clear both flags in the `finally`, and then call `UpdateAndValidateDateTimeFilters` once, after both times are in place. That gives one pass and one fetch, and it sees the whole shift. This only works if the time hooks actually skip validation while `_isUpdatingDateTime` is set. I still need to check that in the hook code. I also want to confirm that the single validation call cannot change `SelectedShift` and loop back into this method, because it now runs after the re-entry guard is cleared. The "custom" early return stays as it is, so user-entered times are never overwritten. I'll update the doc comment so it explains why the two times are set together.

For the panel title, `SelectedProject` simply passes through `_projectMachineContext.SelectedProject`. The project-changed handler then raises `OnPropertyChanged(nameof(SelectedProject))` before `ReloadAllDataAsync`, so the title updates straight away. `VersionText` is built once from the assembly version with three parts. If there is no version, it shows just "v".

A test should select a non-custom shift and check three things: both times equal the shift's times afterwards, validation ran once, and the fetched range matches the shift. Another test should confirm that a project change raises the `SelectedProject` notification.